The legacy test table still gives the save-preset and set-mode-operation entries bare numeric tags, 64 and 16. Elsewhere in the tester, tags and protocol values are being named. These two should match so that a search for a command code finds every place that sends or checks it.

In this file the legacy_rt_elements table pairs BP_Save_button with test_tag 64 and BP_Set_MO_button with test_tag 16. The code that builds the legacy save frame uses 0x0040 for the same command. The numbers agree, but nothing ties them together, so a reader has to know that 64 means save and 16 means set mode. The other test tables, the message builder and the receive path are getting named values in the same pass: the protocol-version, NAK and model-number tags, SOH, the receive-queue wrap and the console line limit. This table would be the one left behind.

I'll use the same named constant that the frame builder uses for save, TX_SAVE_CMD, so the table entry and the sent tag share one definition. For set mode I'll use TX_SET_MODE. I still need to confirm it is defined with the value 16, so the tag compared against each reply doesn't change. Nothing at runtime should change. A check should pin down that both entries still match replies to the save and set-mode buttons.